The older attribute check for 管径 versus 总孔数 finds lines whose hole count, read from the 管径 text, does not match the recorded total. The problem is that the results it reports don't point to the offending line: the start and end point numbers are not taken from the current row. Each reported mismatch should name its own point, or its start and end points, so that reviewers can locate the bad record.

In the hole-count branch, when Convert.ToInt16(holecount) differs from totalholecount, the code sets m_ErrInfo and calls m_RecordSet.Add with whatever m_StartExpNO and m_EndExpNO already hold. Nothing in that branch reads them from pReader. So the record probably carries blank point numbers, or stale ones left over from an earlier row or check. The fix is to fill them from the current reader row just before the Add. If m_Rule.IsPoint, I use m_Field_ExpNO as the start and leave the end empty. Otherwise I use m_Field_SPoint and m_Field_EPoint. Other branches in this checker may have the same gap and need a look, but I'm keeping this fix to the hole-count message.

For the test, the shipped 检查结果表 has no 管点 column, so the whole PipeDBCheck flow doesn't fit. Instead I call RuleExecute.Execute directly, the way PipeDBCheck calls it. I add a 总孔数 column to JSLINE and set the J2→J3 line to 管径 '2φ100/3φ50' with 总孔数 '6', which gives 2+3 holes against 6. The rule is a line rule, not a point rule. The test pins the result set to exactly one record, J2|J3. That shows both that the mismatch is detected and that it is attributed to the right line and to no other.